This component's name references resolve ambiguously and need fixing. The init step stores the resource set through `My.Resources`. Later reads in the `My.Component` namespace use `Resources.AuResources`, which probably refers to a different member. Dialog texts and the process name could then come from an unset object. The Outlook interop types are written with a short `Outlook.` prefix that the project is moving away from. The Outlook 2016 ProgID check also needs to go through the project's own COM registry lookup. The same behaviour is wanted, with every name pointing clearly at the intended member.

Right now `initAU` assigns `My.Resources.AuResources = resources`, and the comment above it says this has to run before anything reads `Resources.AuResources`. Those later reads sit inside `Namespace My.Component`, where an unqualified `Resources` most likely resolves to `My.Component.Resources`, not `My.Resources`. If that is right, the write and the reads do not hit the same member. The dialog messages, titles and the process name used in `IsDialogBoxClosed` would then depend on something never set here. The AU class calling `CommonTasks` is also switching to `My.Component.Resources.AuResources.ApplicationProcessName`, so I make the assignment name that member explicitly as well.

The Outlook references are in the same state. Explorer creation, the inbox folder, the display mode, the maximized window state and the `CalendarView` type test and cast all use the short `Outlook.` prefix. Elsewhere in the project that prefix is being replaced with `Microsoft.Office.Interop.Outlook` in the `Tools` arrays, `ApplicationManager` and `displayExplorer`. The short form probably relies on an import or alias that will no longer hold, or that is ambiguous. I could keep an alias and leave these lines alone. Full qualification, though, matches what the other files do and leaves no doubt which type `TypeOf ... Is` tests against. The enum values and types are the same, so behaviour should not move.

The version check calls `Type.GetTypeFromProgID("Outlook.Application.16")` directly. I route it through `ComRegistry.ClassRegistry.GetTypeFromProgID` so the lookup goes through the project's own registry layer. I still need to confirm that this helper exists with the same contract. It must return Nothing for an unregistered ProgID, because the branch relies on that to show the `General_Message_E` warning and stop delivery. It should stay version-specific, so only a 2016 registration passes.

Nothing else in this file needs a new name as far as I can tell. I should still search for any other `My.Resources` or bare `Outlook.` uses in the project before building. The `AssignedUnit.ReadyState` to `ReadyState` rename in the AU class also depends on matching imports. A test should check three things. After `initAU`, the object read through `Resources.AuResources` in `My.Component` is the instance passed in. With the 2016 ProgID absent, the warning dialog content is filled and the ready state is not OK. With no explorers open, one inbox explorer is added and maximized before `countExplorers` is saved.